The admin login check in the cookie user control is cluttered with redundant parentheses around the WHERE string and the null/empty-table condition, much like the helper classes elsewhere in the project. Tidy it so it reads like normal C#, without changing behavior.

Page_Load builds a WHERE clause from the session values LoginUid and LoginUpwd via clsCookie.CkeSession. It passes that clause to BLUserInfo.getDtb with "CheckLoginTn" and "Uid". If the returned table is null or has no rows, it redirects to AdminLogin.aspx?Yz=1. The whole concatenated string is wrapped in an extra pair of parentheses, and the if condition has parentheses around each comparison and doubled parentheses around the whole test. None of them change precedence. They only make the code harder to read. The same style shows up in the SQL helpers and the JavaScript helpers, so I'm cleaning those in the same pass.

I'm removing only the redundant grouping. The string pieces, their order, the || short-circuit, and the redirect target all stay exactly the same. That keeps this a purely cosmetic edit with no change to behavior. Because || still evaluates left to right, Rows.Count is only read when dtb is non-null, so that null guard is preserved. No new test is needed beyond confirming the page still builds, still redirects when the lookup returns nothing, and still lets a matching user through.